The shared "no object" sentinel that visualisation elements compare against by reference is reachable only as Visuelembase.E.yd. That name says nothing about its purpose, so every check that uses it reads as a comparison against an arbitrary field. Code that tests or initialises with this sentinel should refer to it under a name that states it is the shared null object.

In this file, two methods guard their work with a reference comparison of jrs against ƒ.Visuelembase.E.yd, using a cast to object. The first is the scroll and drag handling. When jrs is that shared object it changes no scroll offset (mxn, mxo) and redraws nothing. The second reads mxt and mxx from jrs only when jrs is a different object. The comment above the first check also names E.yd. The logic is fine. The problem is that yd tells a reader nothing. Elsewhere the same value seeds arrays such as Entries and kgt by casting, and it gates calls in the trace and base elements.

I am exposing the same object under a descriptive name, Constants2.NullObject, and pointing every use at it. I am not replacing the checks with plain null tests. Code probably depends on identity with this one shared instance, both for the reference checks and for the array casts in __init. So the comparisons stay reference comparisons against the same object, and only the name changes. The comment in this file moves to the new name. Comments in other files that still say E.yd or yd need another look. A test should confirm that NullObject is the same instance that elements are initialised with, so the jrs branches still skip the work.